Across the translated routines, the 32-bit store calls wrap a register value that is already a uint in a redundant (uint) cast before passing it to WriteU32. The same noise appears around some address arguments to ReadU16, ReadU32 and WriteU32. The casts do nothing, but they clutter already dense code and suggest a conversion that is not happening. That makes it harder to spot the casts that do matter, such as narrowing to ushort for halfword stores. The cleanup should leave behaviour exactly the same.

The CPU context registers, such as c.A0, c.V0, c.V1 and c.S3, are being assigned and written as unsigned values. Examples are the hex literals with a u suffix, like 0x800000u and 0x1Au, and expressions like c.V0 | c.V1 that are fed straight back into registers. So the (uint) in front of them in the WriteU32 calls at offsets 0x64, 0x34 and 0x28 from c.S0 is an identity conversion. It compiles to nothing. The narrowing casts next to them are different. The (ushort) on the WriteU16 calls, for example, is required and does real truncation, and I keep every one of them.

Rather than change the memory API or add overloads, I will just drop the identity cast wherever the operand is a plain uint register. The same pattern recurs in many other routines. Those include stack saves of S0 through S7 and RA, the word stores into the 0x800730C0 block, and address arguments like c.FP and c.S6, so I will sweep those files too. A few casts are not redundant, and I must not remove them in the sweep. These are casts wrapping an int-typed expression, like (uint)((int)c.V0 >> 12), and the (uint)(int) address wrappers around address arguments. A literal like (uint)(0u) is harmless but outside the register pattern I am targeting. Where a register might actually be typed int somewhere, removing the cast would fail to compile rather than silently change behaviour, so the compiler acts as the check.

No semantics change, so the useful test is a regression one. The build must succeed, and existing runs of these routines should produce identical memory contents at the touched offsets. Those offsets include the primitive index at +0x64, the flag word at +0x34 and the pointer at +0x28.